Number rounding and number-entry validation here still go through the shared global helper under an old class name, GalreNixGlobal. The rest of the app is being moved onto one helper, Radius360XGlobal, so this code no longer matches it and needs to follow. Otherwise the project does not build cleanly, or this screen reads rounding settings from a different place than everything else. The outcome wanted is that the round-up digit getters, the loading of rounding client options, the per-column digit lookups and the number-text validation all use Radius360XGlobal, with exactly the same behaviour as today.

This code is a thin layer over the global helper. GetRoudUpdigits, GetItemRateRoudUpdigits, GetItemTotalRoundUpDigit, GetTotalRoundUpDigit and GetSTRoundUpDigit each return a static field from GalreNixGlobal. The static SetRoundUpDigits reads four client options. ROUDUP_DIGITS sets roundUpDigit. ITEM_TOTAL_ROUND_DIGIT sets itemTotalRoundUpDigit, itemRateRoundUpDigit and totalRoundUpDigit to the same parsed value. ITEM_TOTAL_ROUND_DIGIT_PACKAGE sets itemTotalroundUpDigitWithPackage, and DISPLAY_ROUND_DIGIT sets displayRoundudDigit. It then sets NUMBER_FORMAT from the global's GetRoudUpValue("Total"). Two switch methods map a column's text type ("Price", "Total", "ItemTotal", the discount and quantity labels) to one of those fields. A text-changed handler further down passes the entry text through ValidateNumberFromText.

The need is not in the logic. It is the name. Other parts of the app are being pointed at Radius360XGlobal: the about view, the invoice email popup, and an inventory view model that used a third name, PrinetroXGlobal, together with objPrinetroXQuery. The new stops view model is written against Radius360XGlobal and objRadius360XQuery from the start. So every member this file touches has to resolve on Radius360XGlobal, and I want this file to follow the same convention. After this change, no single piece of rounding state should be reachable under two names.

I could instead add a using alias that maps GalreNixGlobal to the new class, or keep a small forwarding class under the old name. Either would shrink the edit, but it would keep the stale name alive and make grepping for real uses misleading. The other files switch their references directly, so a straight replacement of each reference is the consistent choice. SetRoundUpDigits is static and calls the global's GetRoudUpValue, not this file's instance method of the same name. I keep it that way, only qualified by the new class.

The thing to watch is behaviour drift. Each field must map one to one to a member of the same name on Radius360XGlobal, including the oddly spelled ones: displayRoundudDigit, itemTotalroundUpDigitWithPackage, GetRoudUpValue and NUMBER_FORMAT. I should confirm they exist there with matching types, static where they are used statically. If the new class spells any of them differently, the build fails. A worse case is a near-duplicate field that compiles but is never set by SetRoundUpDigits, and that would quietly give zero digits. The parsing, the order of assignments and the switch mappings stay exactly as they are.

Outside this file, I still need a project-wide search for leftover GalreNixGlobal, PrinetroXGlobal and objPrinetroXQuery references. Some of those files may also need using changes, as the email popup does with MainLib. The others need a look, and the rename is only done when none of the old names remain.

A test should first check that the project builds. It should then pin down that, for a fixed set of client options (say ITEM_TOTAL_ROUND_DIGIT set to some value and DISPLAY_ROUND_DIGIT to another), SetRoundUpDigits leaves the item-rate, item-total and total digits all equal to the first value. The display digit should equal the second, and the quantity labels in the switch methods should return it. The test should also check that NUMBER_FORMAT matches GetRoudUpValue("Total"), and that ValidateNumberFromText gives the same result for a few sample inputs as it did before.